Two names in the global scene form hide what they stand for. The field holding the global keyboard hook, which is created when the form is built and stopped when it closes, is called `choosesc`. The boolean that decides whether the upload may go ahead is called `IsAblua`. Neither name tells a reader what the thing is, so the hook's lifetime and the upload guard are harder to follow than they need to be. I want both renamed to say plainly what they hold. Behaviour must stay exactly the same: the hook starts and stops at the same points, and the upload check gives the same result.

Today the constructor creates a `UserActivityHook`, wires `MyKeyDown`, `MyKeyPress` and `MyKeyUp` to its key events, and starts it. `FrmGloableScene_FormClosing` stops it before setting `isStopBackground`. The field sits at the top of the region for the ctrl/right-click select-all feature. Its name, `choosesc`, is unclear and says nothing about it being a keyboard hook, so I'm renaming it to `keyboardHook`. In the upload handler, `IsAblua` holds the result of the check for whether any address with `IsExsit` has a scene with `isSaveScenePercent` or `isSaveColorTemperature` set. When it is false, a message from the ini file is shown and the handler returns. Renaming it to `hasScenesToUpload` makes `if (!hasScenesToUpload)` read as the rule the comment already states.

This is a rename only. I'm leaving the LINQ expression as it is, even though the `ToList()` and the `Count() > 0` calls could be simplified to `Any`. That would change the shape of the code under review for no gain in clarity of naming, and it is better done as a separate change if at all. The bool is local, so it needs nothing else. For the field I have to update every use: the construction, the three event subscriptions, `Start`, the field declaration, and the `Stop` in the closing handler. I should still search the rest of the class, including any other designer or partial files, for `choosesc`, in case the hook is referenced somewhere I haven't looked, such as a dispose path.

There is no new behaviour to test. The points worth checking by hand are these: the form still reacts to the hooked keys while open; closing it still stops the hook; and the upload shows the information message when no existing address has a scene marked for level or colour, and proceeds otherwise. A clean build confirms that no stale reference to the old field name remains.